When an active mission is replaced, the new one should be picked at random from the missions of the same difficulty. Each difficulty has two missions, but a replacement always comes back as the first one, so players never see the other. Please fix the pick so every mission in the pool can come up. While we are in this area, add tests that guard mission progress and scoring and the spinning wheel: slices should roll in line with their rarity weights, and each slice should grant its reward to the resource it names.

The mission pick in the missions manager computes its index as Mathf.RoundToInt(UnityEngine.Random.Range(0, missionsForPicking.Count - 1)). The comment just above it describes the float overload of Unity's Range: both ends are included, and the result is rounded to an index. But both arguments are ints, so C# resolves the call to the int overload. That overload excludes its max. The call therefore returns values from 0 up to Count - 2, and the last mission in the pool can never be chosen. With two missions per difficulty the range is Range(0, 1), which only ever returns 0. That matches the report: a replacement is always the first mission.

The smallest fix that matches the written intent is to make the first argument a float literal, 0f. That forces the float overload, and the rounding and the comment then describe what actually runs. I could switch to the int overload with Count as the max and drop the RoundToInt, but the surrounding code, including the handling after the pick, is written around the float-and-round behaviour the comment spells out. So I keep that contract and make the call honour it. I will leave a short note at the call saying why the float literal matters, because this is easy to undo by accident.

There is an edge case with an empty pool. The comment says the float form gives Range(0, -1), which rounds to 0 or -1, and the branch below is meant for the empty-pool, index-0 case and the recursion that follows. With the int overload that path was not behaving as the comment describes, so the empty-pool branch and its recursion now run under the conditions they were written for. I still need to look at that branch to confirm it copes with both 0 and -1 from an empty pool.

For the test of the fix, I create a MissionsManager, initialize it, and replace the easy mission twenty times. I collect the ids into a set and expect exactly "easy_explode_gems" and "easy_play_rounds". Under the old pick only the first would appear. If each replacement is a fair coin, twenty draws make a false failure vanishingly unlikely.

The other tests cover behaviour close to this code. One drives a hard mission's tracker to goal - 1 and checks it is not completed. It then reports the goal twice and asserts that Count stops at the goal and that Points is 3, so completing a mission does not grant its points a second time. A wheel test rolls RollRewardIndex 40000 times for the diamond wheel and checks that each slice's share falls within 0.01 of its rarity probability divided by the total weight. A last test walks every slice of the wooden and diamond wheels and applies a SpinningWheelRewardsTransaction with the slice's RewardsDelta. It then checks that the resource named by the slice's RewardType changes by GetRewardValue, allowing ±1 so the unlimited-life seconds can drift with the clock. Any RewardType the test does not handle makes it throw, so it fails loudly.

Resolving a slice's type needs the regular events model, since GetRewardType takes it. The injected Probe in the test class therefore needs an Events field of type IRegularEventsModel. The file also needs usings for the missions core namespace, which holds MissionsManager, MissionModel and MissionDifficulty, and for the player transactions namespace.